In the command-line argument parsing, the values from the tenth and eleventh parameters (generic and custom barcode archiving) go into variables named `i3` and `i4`. These names say nothing, which makes the exclusivity check hard to follow. Give them names that describe what they hold, with no change in behaviour.

Right now `args[9]` is parsed into `i3` and `args[10]` into `i4`. A failed parse adds a message to `msgErrore`. Then, if both values equal 1, the code reports that only one of generic and custom barcode archiving can be set. Nothing in the names ties `i3` and `i4` to those two options, so a reader has to work out from the error text which is which. I am renaming them `iBarcodeGenerici` and `iBarcodePersonalizzati`, which follows the Italian wording of the messages. I am also updating the comment that explains why a failed parse, which leaves the value at 0, never trips the exclusivity check, since it names the variables directly.

This is a pure rename. The parse calls, the conditions and the message texts all stay as they are. That includes the tenth-parameter message that also appears on the `args[9]` check; I am leaving it alone here, though it probably deserves a look later. I should check for any other uses of `i3` or `i4` further down, for example where these values are stored into settings, and rename those too. Existing tests for argument parsing should pass unchanged. Useful cases to pin down: both values set to 1 gives the exclusivity error, one set to 1 gives no such error, and a non-numeric value gives only the numeric error.